The message-building code for the device protocol is hard to maintain. Field widths for device names and IP addresses appear as bare 16s scattered through the builders, even though the project already keeps these limits in one place. Some private command builders carry a "send" prefix that suggests they queue messages when they only build them. The checksum accumulator has a cryptic name, and some byte literals carry redundant casts. The code should read consistently and rely on the shared limits, while every frame it produces stays byte-for-byte identical on the wire.

In this class, `assembleMsg` sums bytes 1 through payload length plus 2 into a ushort named `CS`. It then writes the low byte into the slot right after the loop. The name says nothing about what it holds, so I plan to call it `uintChecksum`. The ushort type stays, and so does the wraparound on overflow. Only the low byte is ever written, so the arithmetic and the output are unchanged. The "uint" prefix doesn't match ushort exactly, but it marks the value as an unsigned integer, which is the point of the rename.

The bigger issue is the literal 16. It appears in `getNameStringBytes`, both in the UTF-8 truncation condition and in the zero-padding loop. It also appears in the three padding loops for static IP, subnet mask and gateway. These are protocol field widths, and `clsDeviceInfo` already exposes `MAX_NAME_STRING` and `MAX_IP_ADDR`. No other file needs to change for this, so those constants probably exist already. Before relying on them, I still have to confirm that both equal 16. If either differs, the frame layout changes and the device would misparse everything after that field. Using the shared constants means a future change to a field width happens in one place and can't leave a builder out of sync.

Edge cases stay as they are today. The name loop removes one character at a time until the UTF-8 byte count is at or below the limit. A multi-byte character at the end therefore drops whole, and the field can end up padded short of a full character. The IP loops copy however many bytes the address produced and then pad from that index up to the limit. If an address encoded to more bytes than the limit, the padding loop would simply not run. I'm keeping all of this exactly as it is. This is a readability pass, not a behaviour fix.

Next are the private builders `sendSetSpeakerImpedanceCmd`, `sendSetPowerAllocationCmd_Model_LZ` and `sendSetPowerAllocationCmd_Model_MXZ`. Their neighbours follow a pattern: `getSignalThresholdLevelCmd` and `getLoadTestInfoCmd` build the bytes, and a public `send...` method enqueues them. These three builders break that pattern by also starting with "send". I'll rename them to `setSpeakerImpedanceCmd`, `setPowerAllocationCmd_Model_LZ` and `setPowerAllocationCmd_Model_MXZ`. They are private, so the only callers should be in this class. The obvious ones are the public `sendSet...` wrappers, which keep their names, and I'll search the class for any other references. The public API that forms call does not change.

In the MXZ builder, the six fixed channel values are written as `(byte)11`. A constant int within range converts to byte implicitly in C#, so a plain 11 compiles to the same thing. The casts on the combo-box `SelectedIndex` values for channels 7 and 8 must stay, because those are non-constant ints.

For testing, I want to build each affected frame before and after the change and compare the byte arrays exactly. That covers speaker impedance, both power allocation models, the name-carrying commands and the network settings command. The name cases to cover are: shorter than 16 bytes, exactly 16 bytes, longer than 16 bytes, and ending in a multi-byte character at the boundary. The IP cases should check that each of the three fields is zero-padded to its full width. I also want a checksum case where the byte sum passes 255, to confirm the low byte written is unchanged.